Clearing the status flag list leaves each removed item's Flag still raising updates into the view model. Those items are gone from the list but stay subscribed. After a clear, the view model should no longer follow the flags it used to hold.

When a StatusFlag is added, the view model subscribes Flag_PropertyChanged to the item's Flag.PropertyChanged. Only the status window's device combo unsubscribes, and it does that when it replaces Flag. ClearStatusFlg just calls StatusFlagItems.Clear(), so every cleared item's Flag keeps a live handler. That handler probably keeps recomputing bit state for objects that are no longer listed. It also leaves each cleared Flag holding a reference to the view model. The comment beside the subscription even admits that clearing leaves the handler in place.

The simplest fix is to walk StatusFlagItems before clearing and detach the handler from each item's current Flag. I am not switching to a CollectionChanged handler, because Clear raises Reset without the old items. The existing comment needs rewording to say that clearing now detaches the handler for every item. A test should add an item, change its flag's value, and check the BitState bits. It should then clear, change the value again, and confirm the list stays empty and nothing throws.